Cancelling, skipping or completing a module upgrade always acts on module 1 on the server, whichever module the player actually picked. Upgrades on any other module go to the wrong record, so the server and client fall out of step. Each of these actions should apply to the module the player chose.

In this module construction code, the cancel, skip and complete paths each receive the `ParadigmRow cur` for the construction being handled. Yet `ModuleUpgradeCancel`, `ModuleUpgradeSkip` and `ModuleUpgradeComplete` are all called with a hardcoded `1` as the first argument. The callbacks still use `cur` for things like `checkForFirst(cur)`, and the bar is found through `getBaseModule(cur)` before the request is sent. So the client updates the right module locally while the server request names module 1. The fix is to pass `cur.getInt("id")` in all three calls, since the row is already in hand.

I am assuming the server methods expect the module row's id and not some other key, such as a type or slot. That still needs a check against the server API. If `cur` ever lacks an "id" column, `getInt` may fail or return a default, so the rows passed here should be checked too. A test should upgrade a module whose id is not 1, run cancel, skip and complete on it, and confirm each request carries that module's id.